When a grid tab has both the Quantity/Price pair and the Hours/Rate pair, typing into the row dialogs leaves Charge unsettled: each product's write to Charge sets off the other, so they keep overwriting each other instead of Hours × Rate simply winning. The default-row dialog has two more faults. A field whose type has no box of its own shifts every later box onto the wrong field. Closing the dialog with the title bar still adds the row. Charge should be written once, each box should stay with its field, and closing by the title bar should count as Cancel.

Today `gridtextBox_Change` runs `CheckMultiplyFields` for Charge from Quantity × Price and then from Hours × Rate. Writing Charge raises TextChanged on the Charge box, which re-enters the same handler. With both pairs parsing, the two products keep replacing each other. I will add a `multiplying` flag so the nested call returns at once. Each product is then written exactly once per edit, and Hours × Rate runs last and stays. The handler exists both in the grid row dialog and in the default-row dialog, so both get the guard.

`CheckMultiplyFields` looks controls up by field index in `DFields`. `AddDataBox` adds a control only for a fixed set of types, so a type such as "auto number" adds none and every later control sits one slot early. Rate or Charge then resolves to the wrong box, or to none. Skipping unknown fields would not fix this, because the lookup is by position. I will map every type outside url, email address and date to a text box, so `DFields[i]` is always field i's control. I will also pass the type lowercased into `AddDataBox`. The OK handler compares "date" exactly, so it needs the same lowercasing, or a "Date" field gets a picker that OK then reads as a text box. The old count guards on `DFields` still matter, because TextChanged fires while boxes are still being added in order.

The dialog sets `save = true` in its setup, so any close that is not Cancel saves. I will start it at false and let only OK set it.

For tests, the grid test should add a second row with Hours 2, Quantity 3, Price 2.00 and Rate 5, and expect Charge to be exactly "10". The default-data test should select tab 4 and make field 0 "auto number" named Hours, with field 4 named Rate. It should insert twice, closing the first dialog by its title bar and filling the second before OK. It should then assert that `DefaultData` holds a single row equal to 2, 3, 2.00, 10, 5. That checks the title-bar close, the box alignment and the single Charge write together. Cleanup must delete 4data.dat as well.